The missions count badge and the mission timer badge are built as children of the missions panel, not of the main menu's missions button. Players don't see the pending-missions count (e.g. "1/2") or the timer on the button until they open the panel. That defeats the point of a notification badge. They should sit on the button.

Right now the builder creates "MissionsCount", "MissionsCountBackground", "MissionsTime" and "MissionsTimeBackground" under the `missions` object. That puts the badge text and backgrounds inside the missions panel, which is probably hidden until the player taps the button. The field names `MissionsPanelButtonCountText` and `MissionsPanelButtonBackground` already say these belong to the panel button. So I'll parent all four under `main.MissionsPanelButton` and leave `MissionsDescription` and the rest under `missions`. The `NotificationAnimation` stays attached to the background. I still need to check that `main` is built before this point, so that `main.MissionsPanelButton` is set when these lines run.

A test should start the menu with one race won. It should check that "MissionsCount" shows "1/2" while visible on the main menu, before any tap. It should then open the panel, collect the completed mission, and check that the count drops to "0/2". That needs `MenuTests.Shown` to be reachable from another test class.